A key string containing non-ASCII characters, such as Chinese text, breaks AES encryption, because the key no longer comes out at the 256-bit length AES needs. Any key string should work. ASCII keys must keep producing exactly the same key bytes, so existing encrypted data still decrypts.

Today `IvKey` pads the string with '0' characters until it has at least 32 characters, cuts it to exactly 32 characters, and returns `Encoding.UTF8.GetBytes(o)`. That gives 32 bytes only when every character is ASCII. A CJK character encodes to several bytes, so a key like "图形密钥" yields more than 32 bytes. That is not a valid AES key size, and encryption probably fails when the key is applied. The doc comment currently documents this limitation instead of fixing it.

I'll keep the character padding and cut the UTF-8 bytes to 32 with `Array.Resize`. Thirty-two characters always encode to at least 32 bytes, so this only ever truncates. For ASCII keys the result is unchanged, which is why I'm not hashing the key or truncating by character count. A cut may split a multi-byte character, but the bytes are only key material, so that doesn't matter. I'll rewrite the comment to match. A round-trip test with a Chinese key should pin this down, next to the existing ASCII-key round trip.